The EventMarkers source file has a long block of `using` directives, and many of them import Arction.WinForms.Charting namespaces it no longer uses. Examples are Series, Markers, LegendBoxes, Layouts, Axes3D, SeriesXYZ, ViewMap, CustomTicks, LegendBoxes.Columns and IsoBands. The unused imports add clutter and obscure the file's real dependencies. They should be pruned so that only the needed namespaces remain and the file still builds.

The file lives in the Arction.WinForms.Charting.EventMarkers namespace. It imports close to every charting namespace, including Series, Markers, LegendBoxes, Layouts, Axes3D, SeriesXYZ, Views.ViewMap, CustomTicks, LegendBoxes.Columns and IsoBands. As far as I can tell, none of the types in these namespaces are referenced by name in this file. The imports look like they were copied in from elsewhere and never trimmed. I am doing the same cleanup in several sibling files, so this one follows the same pattern. I will keep the imports the code plausibly relies on: Axes, ViewXY, SeriesXY, ViewPolar, ViewSmith, View3D, Annotations, Fills, TypeConverters, Titles, the rendering namespaces and the System ones.

Deleting a `using` can only break name resolution. It cannot change behaviour, with one exception. If two imported namespaces both define an extension method with the same name, removing one of them can make the call bind to a different method. I still need to check that no type name in this file was being picked up from one of the removed namespaces, and that no extension methods came from them. The compiler is the real test here. A clean build with no new errors or ambiguity warnings confirms the edit. The existing event-marker tests should then pass unchanged.